Voxel types with ids of 32 or more get their vein-color and biome-color flags set on the wrong bit of the 64-bit masks. Those voxels then fail to show their vein or biome coloring, and voxels with lower ids can pick it up by mistake. The masks should cover ids up to 63 correctly.

The two fields `_useVeinColors` and `_useBiomeColors` are UInt64 masks, but the bit is built as `1U << i`, which is a 32-bit shift that is cast to UInt64 only afterwards. In C# the shift count of a uint is masked to five bits. So for an id from 32 to 63, the shift wraps onto a low bit and sets the flag of id i−32. The existing comment already describes this wrap as if it were intended. The fix is to shift a 64-bit literal, `1UL << i`. That fills the full width of the mask.

I update the comment so it states the real limit: ids of 64 and above would still wrap, because a ulong shift masks its count to six bits. Whether ids can reach 64 needs a check where the voxel table is sized. The same fix is needed in both places. Any code that reads these masks should probably also test bits with a 64-bit shift, so I'll look for other `1U <<` tests against them. A test should set vein or biome color data on id 40. It should then check that bit 40 is set and bit 8 is not.